The dialog's header, body and footer, and the items inside the body, get their grid rows through an unqualified `SetRow`, which only works while the dialog class itself inherits that helper. Row placement should stay correct and keep compiling whatever the dialog class's base type becomes.

Today the header goes to row 0, `bodyContainer` to row 1 and the footer to row 2 through a bare `SetRow`. Inside `bodyContainer`, `pos` goes to row 0 and `appearanceView` to row 1. The bare call probably resolves to the static `Grid.SetRow` only because this class derives from `Grid`. It works, but it ties every placement to that inheritance. If the base class changes, or a member named `SetRow` appears on it, these calls either stop compiling or bind to the wrong method.

I'll write `Grid.SetRow` explicitly at each call. It is the same attached-property helper, so behaviour doesn't change, and it names exactly what is meant. `SetValue(Grid.RowProperty, …)` would do the same job but is wordier for no gain. Other files in this change may touch the dialog's base type, and those still need a look to confirm that `Children` and the row definitions still make sense. A test should check that `Grid.GetRow` returns 0, 1 and 2 for the header, body container and footer, and 0 and 1 for `pos` and `appearanceView`.